The export options form sets up three styled text boxes (exportable, printable, visible) whose two colour settings come from UiStrings.d(), each wrapped in a cast to a bare Color. Now that the UiStrings resource class is being reworked, these casts are in the way. The form should build cleanly against the updated class, and each box should keep the same colours as before.

Right now each of txtExportable, txtPrintable and txtVisible calls A and a with (Color)UiStrings.d(). The other colour settings on the same boxes spell out System.Drawing.Color.White and System.Drawing.Color.Violet in full. That hints that a bare Color in this file may not simply mean System.Drawing.Color, though I still need to check what it binds to. The UiStrings class is being reshaped elsewhere: it becomes internal, and EmptyText becomes a method call. I expect d() to hand back the colour value directly. If so, the cast is at best redundant and at worst ties the call to whatever Color happens to resolve to here. So I'll pass UiStrings.d() straight to both setters. That lets overload resolution pick A and a from the actual return type.

Another option is to change the cast to (System.Drawing.Color), matching the nearby lines. But that keeps a conversion that should be unnecessary, and it would hide a future mismatch if d() changed type again. I'll apply the same edit in all three places so the boxes stay consistent. I also want to confirm that A and a still pick the colour overloads and not some other parameter type, since these methods are overloaded with fonts and ints too. A build plus a quick check that each box still shows the expected button colours should pin this down.